UpdateContactInfoAsync hides its failures. When the service returns an unexpected status, or anything else goes wrong, the error is only traced and the method returns normally. Callers therefore assume the contact info was saved when it wasn't. Failures should reach the caller so it can react.

In UpdateContactInfoAsync, any status other than HttpStatusCode.OK throws an InvalidOperationException that includes the status code. The catch block around it formats the exception, sends it to traceSource.TraceEvent at Error level, and then returns. Every failure, whether it is that status exception or something thrown by the request itself, turns into a quiet successful completion, and the comment next to the throw admits callers get no sign of it. My fix is to keep the trace and change the catch's return into a bare throw. The bare form keeps the original stack trace, and the status-code message is the exception callers will see. The finally block still runs. I'll update the comment to say the exception is traced and rethrown.

Callers now receive exceptions they never got before. Callers probably need a check that they await the task and handle the exception. For tests, a non-OK status should produce an InvalidOperationException whose message includes the status code, and the error should still be traced exactly once. A transport exception should come through unchanged, and an OK response should complete without error.